The static class that turns amounts into short strings such as K, M and B has a name, NumberFormats, that sounds like a general collection of formatting helpers. It actually holds only the short-form formatter the tables use. Rename it so callers can tell at a glance what it produces. Every call site must keep the same output, so the history rows and the limit labels still show the same text.

The history list fills its rows in two places: one path builds new items and the other reuses rows through a texts array. Both set the amount and balance texts with NumberFormats.NumberLongShort and then pass those two Text components to UIGame7Config.AutoFixTextSize with 18. The payout/limit label makes the same call on two int-cast values joined by " - ". The class summary calls it "Number formats shared by the tables", which is broader than what it does, and that is the source of the confusion. I am renaming the class to ShortNumberFormat and leaving NumberLongShort unchanged. A forwarding alias under the old name would keep the ambiguity alive, so every caller gets repointed instead.

This is a rename only. The game, periode and type fields, the AutoFixTextSize calls and the (int) truncation in the limit text all stay as they are. The compiler will catch any call site I miss, but other files probably still reference NumberFormats and need a project-wide search. A test should check that NumberLongShort still returns the same strings for values across the K, M and B boundaries, including that it cuts rather than rounds.